Several local variables in the requisition server code have cryptic names such as ad, pp, d, h, fbstring and has_access_message. Readers can't tell what they hold without tracing their source. Give them descriptive names so the code is easier to follow, with no change in behaviour.

In this method, the local `ad` is true when `answerDossier` is null. The comment above it says null means the user has no access at all, and otherwise the user can read the dossier but not write to it. The name `ad` suggests "answer dossier", but it actually holds the "no access" flag, which is misleading. I'll rename it to `noAccess` so the choice of wording for `msg1` and `msg2` reads directly. The message texts and the `UserConfirmationException` throw stay exactly as they are.

The same cleanup applies in the sibling requisition files: `pp` becomes `sendersAndReceivers`, `d` becomes `dossier`, `h` becomes `dossierHandler`, `fbstring` becomes `xmlText`, and `has_access_message` becomes `accessError`. Each one is a purely local rename, so I need to catch every use inside its scope. A missed reference would fail to compile. No new tests are needed. The existing tests around answer-dossier removal and access restriction should still pass unchanged.